When DeleteInvoiceInfo gets a request with more than one Item, only the first invoice number is acted on. The other invoices stay in their sent status instead of going back to 'P'. Each Item in the request should update its own invoice, using its own ORDER_STATU.

The loop in DeleteInvoiceInfo walks every //Item node, but it reads INCOME_INVOICE_NUM and ORDER_STATU with the path "..//NAME". That path climbs to the parent (ROOT) and then searches all its descendants. SelectSingleNode returns the first match in document order, so every pass through the loop gets the first Item's values. The UPDATE to 'P' keeps hitting the same invoice, and the later ones are never touched. I'll select the child by its bare name relative to the current item. I could use ".//NAME" instead, but these fields are direct children of Item, so the plain child path is tighter and can't reach into any nested structure.

One side effect needs a look. Before, an Item missing one of these fields would quietly borrow a sibling's value. Now SelectSingleNode returns null, and .InnerText throws before the IsNullOrEmpty check runs. That check probably only covers an empty element. The test should send two Items for DocEntry 401 and 402, both starting at 'G', and assert that the call returns CODE "0" and that both rows end up at 'P'.